The generated OBRIFEN message classes are hard to read. In path-routing methods such as StringValue, XMLInnerText, the path indexer and SetValue, pattern variables carry meaningless names like case1, case2 and case3. SubBericht copies its argument into a throwaway local before comparing. Exceptions are built into a local variable and thrown on the next line. Clean this up across the affected classes so the routing logic reads plainly. Keep the behaviour exactly as it is: the same paths must match, the same substrings must be forwarded, and the same exception messages must be thrown.

This class routes string paths by switching on Path. For the nested Identificatie object it uses `case var caseN when caseN.StartsWith(...)` and forwards `Path.Substring(14)`. The pattern variables are named case1, case2 and case3 depending on the method, so there is no consistent name and nothing that explains what they hold. SubBericht assigns Name to a local text1 and compares that instead. Several places create an Exception in a local oEx and then throw it. None of this does any harm, but it is noise, and the sibling classes have the same shape.

I'll rename every pattern variable that matches the Identificatie prefix to identificatiePath, so the guard reads as what it checks. I'll compare Name directly in SubBericht and throw each new exception inline. I'm deliberately keeping the switch-with-guards structure instead of turning it into if/else chains or a shared prefix helper. A helper would tempt me to fix quirks, and this job is meant to change nothing. One quirk is that XMLInnerText tests "/Identificatie" with no trailing slash, so "/IdentificatieX" is also routed to it. Another is that the indexer and SetValue use _Identificatie without a null check. The existing comments document the first and the indexer's missing null check, and I'm leaving both as they are. The Substring offsets, the string comparisons with CompareString and the message texts "Not found: ", "Path ... niet gevonden" and "Path cannot be empty" all stay identical.

The same cleanup goes into the StoreObject-bearing class, where the variables become storeObjectPath and the offset stays 12. It also goes into the list classes' Clone methods, where a local oList that merely aliases this gets dropped in favour of iterating this directly. Other generated classes probably share the pattern and still need a look.

Tests should pin the behaviour that must not move. StringValue on "/Identificatie/X" should forward "/X". XMLInnerText on a non-slash suffix should still forward the remainder. SubBericht with an unknown name should throw with the message "Not found: " followed by the name. SetValue with an empty path should throw "Path cannot be empty". Clone on an empty list should still copy FieldName and ParentClassIdentifier.